When an entered article is replaced by its deliverable successor BELSARO article, the article text copied onto the input article is the wrong one. The replacement should carry over the successor's proper description, so that what users see for the substituted article matches what is actually delivered.

In the loop over result articles, when the trimmed BELSAROArtikelnummer of the Eingabeartikel differs from the trimmed LieferbareBELSAROArtikelnummer of the Ergebnisartikel, the code appends an "ACHTUNG ... ersetzt!" note to BELSAROInformation and swaps in the deliverable number. It then sets Eingabeartikel.Bezeichnung from Ergebnisartikel.Bezeichnung. That is probably the wrong field for the successor: the result type also has a Beschreibung, and that is most likely where the replacement article's actual text lives. So the number gets replaced but the text still describes something else. I'll take the text from Ergebnisartikel.Beschreibung instead.

The warning text and the number swap stay as they are. It still needs a look whether Beschreibung can be empty or Nothing for some results, because that would blank the label. It also needs checking that other places that copy the successor's text use the same field. A test should replace an article and then check that Bezeichnung equals the result's Beschreibung. It should also check that when the numbers match, nothing changes.